In the car config screen, after an upgrade reaches max level on one car, switching to another car that is still below max leaves that upgrade's purchase area hidden. The player can't buy the upgrade for the second car. The purchase buttons should reappear whenever the selected car isn't at max.

The upgrade component in C03_CarConfig refreshes its view by comparing currentLevel with m_tweaksData.GetMaxCarStat for the current car's CarType. Below max, it turns on ParentNoMaxLevel and turns off ParentMaxLevel. It never turns ParentUnlock back on. At max, ParentUnlock is probably switched off somewhere, and since the same component is reused when the player moves to another car, the panel stays off. The simplest fix is to activate ParentUnlock explicitly in the below-max branch, next to the other two SetActive calls. That keeps the refresh deciding the panel's state from scratch each time, rather than depending on whatever the previous car left behind.

The existing test already maxes POWER on one car. I'll extend it: mark LIGHT_ROADSTER as Owned in the current ECDS2017Slot, go back, and use OnClickCarRightButtonClick to move to that car. Then I'll check that CarNameLabel reads Light Roadster and that the soft currency purchase price label under ParentUnlock is showing again.